In keyboard mode, tapping a Triple Chance seat button places the current chip, but the seat's stake field never opens, so the player cannot type a stake for it. Once the field does have focus, the arrow and Tab keys should move on to the seat's neighbours, just as they would from the button. Keyboard players need both to enter stakes and move between seats without using the mouse.

Right now the click handler on UISetup sends the bet through TripleChance.SendBetRequest and stops there. numberSelection() already opens the input field, clears its text and gives it the EventSystem selection, but the tap path never calls it. The fix is to call numberSelection() after the bet request whenever UIManager.Instance.inputType is INPUT_TYPE.KEYBOARD. In other input modes the tap behaves exactly as before. The class summary should then say the tap both stakes the chip and, in keyboard mode, opens the field.

Giving the field focus creates a second problem. The field's own navigation does not point to the seat's neighbours, so arrows and Tab would move relative to the field rather than the seat. I could lay out explicit navigation for every seat in the scene, but copying the button's own neighbours at the moment the field opens is simpler. I'll use FindSelectableOnLeft/Right/Up/Down on the seat's Button to build an Explicit Navigation for the inputField. This also stays correct if the layout changes. Any neighbour the button lacks will probably just come back null, which leaves that direction dead. The test should tap a seat in keyboard mode, check that the field becomes the selected object, then press an arrow and check that focus moves to the expected neighbouring seat.